The fly-score label and the trail line both build their curved flight path with code that is harder to read than it needs to be. Each copies the start and end positions into locals with meaningless names (vector, vector2) and then uses those. The control-point arithmetic negates values as "0f - x" rather than plainly. The fly-score end handler also builds an event object it never uses. This is a readability cleanup only. The code should say directly what it means, and the flight path, timing, randomness and end-of-flight event must behave exactly as they do now.

In FlyScore_style's setup, b_pos and e_pos are first copied into locals named vector and vector2. Everything downstream reads those copies: the straight-line distance used to scale the duration, the four flash-space coordinates (startX, startY, endX, endY), and through them the spline control points. The copies add nothing. Vector3 is a value type, and nothing in between writes to b_pos or e_pos, so the aliases only hide which point is the start and which is the end.

My plan is to drop the two locals and read b_pos and e_pos directly. The distance formula then reads as end minus begin, and the flash-space conversions name the point they convert. I'm not introducing a distance helper or a Vector3 subtraction. Changing how the square root is computed could move results by a rounding step, and I want this cleanup to be exactly behaviour-preserving.

The control-point lines have the same kind of noise: "0f - endX + startX" and "Random.Range(0f - randX, randX)". I'll write these with unary minus, which gives the same result. The argument order to Random.Range stays the same, so the random sequence drawn per label is unchanged. Everything around these lines stays as it is: the maxTime override from Para, the duration clamp below 0.4f and above maxTime, the angle draw, and the Spline construction.

At the end of the motion there is a local, flyEvent, that is constructed and never read. The dispatch of GameEvent.FLY_SCORE_END already builds its own new FlyEvent(Score). I'll delete the unused one. The dispatch still comes before Dispose, as the existing comment requires, so listeners receive the event while the object still exists. Only one FlyEvent is then created per flight instead of two. That should be invisible unless FlyEvent's constructor has side effects, which I'd briefly check.

TrailLine1 has the same setup block copied almost verbatim, and I'll apply the same cleanup there so the two stay in step. Other fly or trail classes probably share the pattern and are worth a look too. Since this is purely a refactor, a test would seed UnityEngine.Random and pin down the behaviour for fixed b_pos and e_pos. It should check that the computed duration is unchanged, including the clamp to 0.4 for short hops and to maxTime for long ones. It should check that the spline endpoints and control points are unchanged. And it should check that exactly one FLY_SCORE_END event carrying the score is dispatched before disposal.